The filter's override signatures for CanProcessImageFormat and GetPreferredImageFormat use the bare name ColorFormat. The project also has its own Renrilio.Torravo.WebToolkit.ColorFormat type, so that name is ambiguous or resolves to the wrong type. The filter should refer unambiguously to the imaging library's PixTools color format, so the overrides match their base methods and the project compiles.

The filter overrides CanProcessImageFormat, which returns true for every format, and GetPreferredImageFormat, which returns the input format so images are never converted. Both signatures use the unqualified ColorFormat. The doc comments already point at PixTools.ColorFormat, and the project also defines its own Renrilio.Torravo.WebToolkit.ColorFormat. Inside this namespace the bare name can bind to the project's type instead of the library's, and then the override no longer matches the base signature. The fix is to qualify the parameter and return types as PixTools.ColorFormat.

I could add a using alias instead, but explicit qualification matches how the other files handle this clash, where they write PixTools.ColorFormat and PixTools.PixPhotometric and cast to PixFileType and PixCompression. The method bodies stay the same. The real check is the build itself: both overrides must resolve against the base filter class. The other files that use ColorFormat and PixPhotometric probably still need the same review.